Several controls on the main form do nothing. Clicking the folder browse button, the apply and launch buttons, the reset button, the import button, or switching the panel radio buttons has no effect. When it does run, applying patches to several checked rows seems to process the same entry each time instead of each checked one. Choosing a folder a second time also adds its files to the result list again instead of replacing them. I want every one of these controls to respond, each checked row handled once, and the list to show only the current folder's files.

The handlers in this part of MainForm, such as BrowseFolderClicked, ApplySelectedPatches, LaunchTargetProcess, ResetAllOptions, ShowOptionsPanel, ShowMainPanel and ResetOptionsAndRun, have the standard sender and EventArgs signature, but nothing attaches them to a control. No Handles clause is on any of them, so unless some other code calls AddHandler, clicking FolderBrowseButton, button9, button10, Button13 or ImageImportButton, or toggling radioButton6 or radioButton7, does nothing. Other partial files of MainForm have the same gap on their radio buttons, browse buttons and picture boxes, so I expect to fix the wiring across the form together.

I'll put a Handles clause on each method rather than adding handlers in the constructor or Load. That keeps each binding next to the code it runs, which matters here because the method names say little about which control they serve. Handles only works if the controls are WithEvents fields, which designer controls normally are, so I need to confirm that for each name. I also need to check that the designer or a Load routine doesn't already call AddHandler for any of these. If one does, the handler would fire twice, and for the apply and launch buttons that means extracting or patching twice. Each control name must match its designer field exactly. I also need to confirm which event each radio button should use: ShowOptionsPanel is to react to CheckedChanged, while ShowMainPanel is to react to Click on radioButton7.

The loops that walk the ListView also have a real bug. For each checked row (every row, in LaunchTargetProcess) they set Selected to True and then read SelectedItems.Item(0).SubItems(1).Text. SelectedItems(0) is the first selected item, not the one just selected. If the list allows multiple selection, earlier rows stay selected and every pass probably returns the same lowest-index row. The same happens if the user had a row selected before clicking. The loop index already names the row, so I'll read Items(ListViewIDs).SubItems(1).Text directly. The three loops, two in ApplySelectedPatches and one in LaunchTargetProcess, get the same fix. I'll leave the Selected assignment in place because it gives the user visible feedback, but the data no longer depends on it. LaunchTargetProcess goes through every row regardless of Checked, and that stays as it is.

The folder loader builds rows from selectedFolder's GetFiles() and appends to GetResultList() with no reset. Once the browse button actually fires, picking a second folder, or the same one again, would stack duplicate rows. Duplicates would then be processed twice by the apply loop. Clearing Items before the For Each fixes this. The parallel loader for selectedFolder3 in another partial file needs the same treatment. Clearing does drop any check marks the user had set, but after choosing a new folder those marks would point at stale files anyway.

An edge case: if no row is checked, the apply loops now just do nothing, which is correct. Before, an empty selection could not be reached safely. If a row has fewer than two subitems, SubItems(1) still throws, but the loader probably always adds the second column. That needs a look where rows are built, since those lines use an encoded literal I won't interpret.

A test should check three things. Each wired control should invoke its handler exactly once per click or check change. With two non-adjacent rows checked, each row's second-column text should reach ExtractBlockToFile or ExtractBlockByName once, in order. Loading a folder twice should leave the item count equal to the number of matching files, not double it.